In Advance, the local that holds the fraction of the run completed is called `elapsed`, which reads like a duration in seconds. The comments around it already call this value progress. It should be renamed to match what it holds, with no change in behaviour, so the animation code is easier to read.

Advance divides the time since startedAt by RunTime. That gives a unitless fraction, and the code compares it to 1f, clamps it with Mathf.Clamp01 and passes it to Motion.Curve. The name `elapsed` suggests raw seconds, which is misleading right next to the comment saying "progress clamps to 1". The example comment, 0.4 s into a 0.8 s run feeding 0.5 to the curve, also treats it as a fraction. Renaming the local to `progress` makes the code say what the comment says.

I am not splitting it into separate seconds and fraction variables. Nothing needs the raw seconds, and this is meant to be a pure rename. The early return, the `running = false` at 1f or above, the clamp and the curve arguments all stay the same, so the final pass still lands exactly on 1. Because the variable is local there are no other call sites. A test would only need to confirm that the animation output is unchanged: 0.5 is fed to the curve halfway through, and running clears at the end.